When loading data into the grid fails, the error is only written to the monitoring log and the user sees nothing. The grid can be left holding some rows, which looks like a complete result. The user should be told about the failure when it happens.

Today the catch block around the load builds a WFMonitoringLog and saves it. The log holds the login id, the order number from the text box, the exception message cut to 950 characters, and the source. After that the method just returns. Any rows added before the exception stay in the grid, so a half-filled grid looks like a real answer and the user has no reason to doubt it. I'll keep the logging as it is and show the exception message in a MessageBox right after the save. I'll use the "系统提示" title, an OK button and the Asterisk icon, which the other dialogs in these forms already use. I'm not clearing the grid here. Seeing the partial rows next to the error is probably still useful.

This method may run off the UI thread. If so, it needs a check that showing a MessageBox from there behaves. The comment also needs updating so it no longer says the failure is only logged. A test should force an exception during loading and check two things. First, the log entry is still saved with the message cut to 950 characters. Second, a dialog with the full exception text appears.